When an item view model copies its values from another instance, the copy does not reliably end up with the same Price, LastPrice and ProductType as the source. The result seems to depend on what the target held before. A copy should match its source exactly, whatever state the target starts in.

The copy routine assigns Price near the top of the list. ProductType, LastPrice, PreferredMargin, LastCost and ItemWeight are assigned after it. If any of those setters recalculates or resets the price, or if the Price setter reads ProductType or LastPrice, the final Price depends on assignment order and on the target's old values. I still need to look at the setters to confirm which dependency is involved, but the order alone is probably enough to explain the mismatch. My plan is to assign ProductType and LastPrice first, near IsWebItem, and to assign Price after LastCost, so the source's Price is the last of these to be written and wins. I could instead write straight to backing fields or suppress change handling while copying, but that is a wider change than this calls for.

A second view model has the same copy block, and it needs the same reordering. A test should copy from a source whose ProductType, LastPrice and Price all differ from the target's, including a Price that margin or cost logic would not produce on its own. It should then assert that all three fields equal the source's values.